When an invoice row gets a product with no colour (colour 0), the row's cost price, sale price and MRP are probably reset to the product's own prices. This can overwrite prices a barcode or size already set, so the invoice may bill the wrong amounts. Prices from the barcode or size should stay.

The method that fills a row from a product sets ProductHSN and ProductColorID. When colorId is 0, it also writes product.ProductCostPrice, ProductSalePrice and ProductMRP into InvoiceCostPrice, InvoiceSalePrice and InvoiceMRP. Its comment says colour 0 means the product was just chosen. That guess fails for a barcode assigned with colour 0, which the new test data makes through AssignBarcode(productID, 0, …) with its own cost, sale and MRP. Scanning such a barcode probably runs this method after, or along with, setting the barcode prices, so the barcode's prices are lost. Colour 0 is not a reliable sign of a fresh choice, so I am taking the price writes out of this method rather than adding another check on colorId.

What I still need to check is the plain product-pick path: whichever handler runs when a product is chosen by hand should set the product's own prices itself, or the row will keep stale or empty prices. The image lookup by colour is not touched. A test should scan a colour-0 barcode whose prices differ from the product's and assert that the row and the saved invoice keep the barcode's sale price and MRP.